Code that pulls the province, account number and currency out of the composite text of the account combo, cmbDbAcct, through Account.GetSubItem names the fields of csAccountQuery.dataID inconsistently. Across the project the same field is written as Prov, setFlag, ID, AccNo, accno, Cur, cur, Currency, curType and so on, and not all of these line up with the names the enum uses. This form's CQRA03 query and its CMRA00 package should take the three parts with the same member names as every other caller, so that the project builds and the right parts go out in each request.

In this form, two places build a request from the selected payer account. One is the CQRA03 query and the other is the MakePackage override, which sends CMRA00. Both call Account.GetSubItem on cmbDbAcct.Text and pass csAccountQuery.dataID.Prov, dataID.ID and dataID.Cur. The first two results go into _CMP_DBPROV and _CMP_DBACCNO, and the third is probably the debit currency. The other callers I am touching spell the same members differently: Prov next to setFlag, AccNo next to accno or accNo, Cur next to cur, Currency or curType. That suggests the references have drifted from what dataID declares. They should converge on prov, Acct and Money, with AcctName for the account name where a caller needs it. I still need to check the enum itself to confirm those are its members.

The fix is to use those names here, keeping the same three slots and the same order of node inserts. Adding aliases to the enum would be the other option. I am not taking it because it would keep the drift alive and would invite two names for one field. ID in particular reads as an account number only by guess, so mapping it to Acct is the judgement I need to get right. Cur maps to Money and Prov maps to prov.

Other callers of GetSubItem across the project have to move to the same names at the same time. That includes ones that also change AcctFileType.acctOubound to AcctAuth, and ones that use AcctName in place of AccName. I should search the project for any remaining old spellings. A test should parse a known composite combo string and assert that prov, Acct and Money each return the right part. It should also check that the CQRA03 and CMRA00 packages carry those values in _CMP_DBPROV and _CMP_DBACCNO.